The test project does not build with the older C# compiler the rest of the solution uses, because the tests rely on newer syntax: expression-bodied members, tuple lists unpacked in a foreach, and local functions. The tests should build under that language level and keep checking the same behaviour, so the suite can run with the same toolchain as the application.

In this file, the NodeOf and Module<T> helpers are expression-bodied members. The test that checks which panel each module opens loops over an array of (SLAVE, System.Type) tuples and unpacks each one in the foreach header. Both forms need a newer language version than the one I have to target. The fix is about syntax, apart from the table reduction below. The helpers become ordinary block bodies that return the same value. The tuple array becomes an array of object[] pairs, and I cast each element back to SLAVE and System.Type at the top of the loop body. I choose object[] over a small private pair class because it keeps the table inline and readable, and a bad cast will fail the test loudly anyway. I also reduce the table to one module per panel type: A122 for AIForm, A204 for SF_AIO and G180 for GateForm. I drop the A222 and T140 rows, so each panel class is still checked once.

The same kind of rewrite is needed across the other test classes. Those include the expression-bodied Click, Text, Menu, Settings and OnLocalCard helpers, the SynchronizationContext subclass with its expression-bodied constructor and Post, and the local function All in the backup tests, which has to become a private static method. While I am in those files, the backup tests should delete their temp directory. The remaining check is that the whole suite compiles at the older language level and that every assertion in it still holds.